Callers that only need to show a plain message with an OK button under an owner window currently have to pass an empty caption and the OK button explicitly every time. A short way to create such a simple owned message box is wanted, to cut repetition at call sites.

NIMessageBoxWindow already has a fuller constructor that takes an owner, a caption, the message text and an NIMessageBoxButton value. For the most common case, where there is just a message and the OK button, every caller spells out string.Empty and NIMessageBoxButton.OK. I want a two-argument overload taking only the owner and the text.

I would rather chain to the existing four-argument constructor than duplicate its setup. That way the OK button and the empty caption go through the same path as any other box, and the new overload cannot drift from it. I also need to check that no other constructor with the same two parameter types already exists, so the call does not become ambiguous. A null owner is passed through unchanged, so it behaves however the fuller constructor already handles it. A test should confirm that a window built with the new overload has an empty caption, shows the given text and offers only an OK button.